The MeshRenderer blocks name their cast result `nullCheck`. That reads as if it were a boolean, but it actually holds the renderer. Rename it in every MeshRenderer block so the code says what the variable is. Behaviour, outputs and error handling must stay exactly the same.

In each block's In(), the code casts MeshRendererIn.Value with `as MeshRenderer` and stores the result in `nullCheck`. A null input, a wrongly typed input and, through UnityEngine's overloaded ==, a destroyed renderer all go to Error with "MeshRenderer is NULL". Otherwise the code casts MeshRendererIn.Value a second time to set the tag and forward MeshRendererOut. The name `nullCheck` suggests a flag, not the renderer it holds. I'm renaming it to `meshRenderer` throughout, in this tag setter and in the sibling getters and setters alike.

I could also drop the redundant `is MeshRenderer` test and reuse the variable in place of the second cast. That would change how the code is structured, so I'm keeping this a pure rename and leaving both untouched. I still need to check the remaining MeshRenderer blocks for leftover `nullCheck` uses. Existing tests should still pass: null and wrong-type inputs reach Error with MeshRendererOut unchanged, and a valid renderer gets its tag set before Exit fires.